The reader checks for a line that only contains a paragraph mark, and for a lone header paragraph, by character code 21. The control's paragraph mark is a carriage return, so those checks never match. The paragraph character the control uses should agree with the reader. Tests should trim it the same way.

Today Tern declares ParaChar as '\r' next to CellChar '\x0b', and the comment says the code reads these values through the control. The reader probably tests for an empty line, one that "only contains a CR", and for a lone header paragraph by comparing against code 21. With ParaChar set to a carriage return, the character the control writes never equals what the reader looks for. I could change each place in the reader to compare against '\r' instead. Setting ParaChar to '\x15' keeps a single source of truth that the reader and the control share, so I prefer that. I'll note why in the comment, since 21 is not an obvious paragraph mark.

Anything that still hardcodes '\r' now disagrees with ParaChar, and that needs a look across the project. The test helper Line trims a literal '\r', so it has to trim t.ParaChar instead, or a line ending in a paragraph mark would keep a trailing code-21 character. Places that export or compare raw text against CR also need checking. A test should pin two things. First, a line made only of a paragraph mark is treated as empty. Second, a header holding one paragraph is recognized. Line should also return the text with no trailing mark.